In the NEXO message classes, the methods that insert a value at a given index report the wrong position when the index is at or past the end of the array. They return the new length instead of the new item's index. Callers need the real index to read the item back.

Each repeated-element wrapper, such as PaymentBrand, LoyaltyAccount, CustomerOrder, LoyaltyResult, PaymentReceipt, AllowedProduct and EntryMode, has an insert path that checks whether the backing field's Length is at or below the requested index. If so, it appends with the matching AddItem method and returns the result of the Length method. After a successful append, the length is one past the new element, so the return value is off by one. The other branch clamps a negative index to 0. It probably returns the real slot, so only the append branch disagrees. For an empty array, the append branch returns 1 where 0 is correct.

I'll change the append branch to return Length() - 1. I won't rework it to return the requested index, because an out-of-range request should report where the item actually landed. When AddItem fails, the method still returns -1. This pattern repeats across many generated-style classes in several files, so I need to sweep every copy and not just fix one. A test should insert at an index beyond the end, including on an empty array, and check that the returned index fetches the same value.